Two things go wrong with Wii controller handling. In an exclusive level, where one remote drives all players, the code looks up the driving remote with the global mouse controller index even when that index is negative, so the lookup fails instead of giving a remote. Separately, the controller status check merges every finding into one number, which often decodes as the wrong controller or the wrong problem. A negative index should fall back to the class's own mouse controller, and the status should always be one decodable finding.

In the exclusive-level branch the remote is fetched as mRemote[WiiInput.mouseController]. That global index can be negative, probably when no remote has been picked as the mouse yet, and a negative array index throws. The class keeps its own mMouseController, so when the global value is below zero I use that, and otherwise keep the global one. This keeps the normal case unchanged and still returns a remote in the exclusive case. A test should set WiiInput.mouseController to -1 in an exclusive level and check that the returned remote is mRemote[mMouseController] and that nothing throws.

GetWiiContollersStatus packs each finding as controller index times 256 plus a code from 1 to 5, and the comment already explains decoding it that way. The code combines findings with |=, though, and that breaks the format. A low battery (1) and a near-empty sound buffer (2) on one controller give 3, which reads as "not ready". Findings on controllers 1 and 2 OR their high bytes into 3, which points at a controller that may not exist. The number means nothing once there are two findings.

I could hand out one bit per code and controller, but that changes the documented format, and every caller that decodes it would have to change too. So instead each finding replaces the last, and the result stays one valid code. The last finding wins. That is the highest-indexed controller with a problem, and on that controller the later checks. I update the comment and the return doc to say so. Tests should cover two findings on one controller, findings on two controllers, and the case with nothing to report, which still returns 0.